The player's save file is written next to the persistent data folder, not inside it, because the path is built without a separator. Also, any failure while loading, such as the file being locked, is treated as "no save yet", so the game starts fresh and later overwrites real progress. Saves should live inside the data folder, and only a truly missing file should count as a new game.

Both Serialize and the load routine build the path as Application.persistentDataPath + "DataFile.dat". persistentDataPath has no trailing slash, so the file lands beside the folder under a name like "...DataDataFile.dat". The load routine also catches System.Exception and returns true, which seems to mean "start fresh". So a file that exists but can't be opened right now gets the same handling as a file that doesn't exist, and the next Serialize with FileMode.Create wipes the player's cars. I'm adding the "/" separator in both places. I'm narrowing the catch to System.IO.FileNotFoundException so other I/O errors propagate and don't reset state. Path.Combine would also work, but a literal "/" matches the existing concatenation style.

The test cleanup that deleted the stray dataDir + "DataFile.dat" is no longer needed. A test should hold DataFile.dat open with FileShare.None, start a scene, and assert the car count stays at 2, so the save survives a failed open.